The combo box extender's drop-down list position settings still use enums nested inside PositionSettings, where the vertical "middle" value is named Middle. The position types are being reorganized into separate horizontal and vertical enums, and the extender has to compile against them. It must keep sending the list position only when it differs from the default of centered, flip collision and zero offset.

The method guarding serialization of DropDownListPosition returns true when any of at/my left or top differs from center/middle, when either collision axis is not Flip, or when either offset is nonzero. Its comparisons are against PositionSettings.PositionType and PositionSettings.CollisionType. Those nested types are probably being replaced across the project by standalone PositionHorizontal, PositionVertical, CollisionHorizontal and CollisionVertical enums. So the Left and Top properties now return different types, and this code has to follow.

I'll keep the logic the same and swap only the enum references. The vertical middle value is probably exposed as PositionVertical.Center, so the old Middle checks on At.Top and My.Top become Center. I should check that this really is the vertical centre value, so the default is still detected. The offset checks stay as they are. Other uses of the old nested types in this file and its siblings still need a look. A test should confirm that a default position is not sent and that changing any single axis, collision or offset makes it sent.